Launching a game through a URL misbehaves. If the shell hands the link to an already running program, no process comes back, yet the launcher still marks the game as running and starts status polling. Its exit is also never reported. Also, the executable copy gets deleted in a case where it should stay.

In the URL branch I assign the result of Process.Start(Url) straight to m_Process, then set m_bRunning and enable m_tmrStatusUpdate. Process.Start can return null when the link is handed to an existing process. In that case the launcher claims to be running with no process behind it, and the status timer probably touches a null m_Process. Nothing subscribes to Exited here either, so GameExited never fires for URL launches. I'll keep the result in a local, and only when it is non-null enable EnableRaisingEvents, hook GameExited, then assign m_Process and flip the flags. I still return true, because the link was opened even if we can't track it.

In the branch where no process was started, I now delete m_sRunningExecutable only when BackgroundProcessName is set. That condition probably matches how the copy is used, but I still need to confirm it against the surrounding launch path. Tests should cover three things. A null result from Process.Start must leave m_bRunning false and the timer off. A non-null result must raise GameExited on exit. And the copy must survive when BackgroundProcessName is empty.